When a remote command is redelivered while its first delivery is still executing, the registry runs it a second time. The duplicate check only finds commands that have already finished, so a retry that lands during a slow execution slips past it and performs the action twice. A redelivery of the same CommandId should never execute again. If the first run is still going, the retry should get that run's result. If the first run fails, the retry should see the same failure. Commands without an id should behave as they do now.

Today the execute path looks up `_handledCommands` by CommandId and returns the cached `CommandResult` on a hit. Otherwise it awaits `ExecuteCoreAsync` and stores the outcome, rejections included, only after that returns. Between the lookup and the store there is a window as long as the whole execution. A second delivery with the same id finds nothing cached, so it runs the command too. The cause is that "already handled" is recorded only on completion, never at the start.

I'll add a `ConcurrentDictionary` of in-flight tasks keyed by CommandId. Each caller with a CommandId makes a `TaskCompletionSource` and tries to register its task with `GetOrAdd`. If another task comes back, a run is already underway, and this caller awaits it. Building the TCS before the call keeps `GetOrAdd` atomic and avoids a factory that might run twice. The TCS uses `RunContinuationsAsynchronously` so waiting retries don't run inline on the completing thread. A subtle race remains: the first run can finish and leave the in-flight map just after a second caller missed the cache. So after winning the registration I check `_handledCommands` again, and if the id is there I resolve my own TCS with that cached result. The success path first writes the cache, then removes the in-flight entry, then completes the TCS, so some structure always covers the id.

If `ExecuteCoreAsync` throws, I remove the entry, fault the TCS and rethrow. Nothing is cached, so a later retry can try again. Any waiters get the same exception. I read `pending.Task.Exception` so a fault nobody awaited is not reported as unobserved. Tests should cover these cases. Two concurrent calls with the same id run the core once and both get the same result. A waiter sees the first run's exception, and a later retry after that failure executes again. Commands without an id are unaffected.